A molotov's fire is meant to burn an enemy standing in it a little at a time, but after the first hit the damage seems to keep landing far too often, so enemies die almost at once. The burn should hit at a steady pace until the enemy dies.

In MolotovScript, while an enemy stays in the fire, timerHitDame builds up and at some point the enemy loses HP (one branch takes 2). If the enemy still has HP left, the code returns early, but nothing sets the timer back. So on every later OnTriggerStay the timer probably still counts as expired, and a new hit lands each frame. The fix is to reset timerHitDame to 0 on that survived-the-hit path, just before the return. I leave the kill path after it alone. There the enemy is being detached or swapped out, so a fresh timer matters less, and resetting at the top of the block would also touch that flow.

The combat test should pin down the pace, not only the end state. Because kills now take longer, I raise the loop from 150 to 160 frames. At frame 55 I check that the enemy's HP is 3, which catches any return of per-frame damage. At the end I still expect HP -1 and KilledBom 1, with the Animator turned off.